The calendar control's main source file no longer builds. Several of the helpers it relies on, including the grid host, the scroll-bar manager, the view settings, the item selection and the recurrence-state enum, have had members renamed, and some types have moved out of the namespaces this file imports. Its call sites still use the old names. The file should compile against the current helper API while behaving exactly as before: hit testing, Home/End and arrow-key navigation, recurrence deletion, right-to-left docking, drag auto-scroll and item filtering must all stay the same for users of the control.

The control talks to its collaborators through a fixed set of members. It calls gridHost for hit testing, for the visible date range (GetRangeStartDate, GetRangeEndDate, EnsureDateIsVisible) and for cell boundary dates. On scrollBars it calls SetScrollbarDocking, UpdateLayout, AutoScrollPrimary and AutoScrollSecondary. It calls viewSettings.GetDefaultKeyScrollAmount and itemSelection.RemoveNoChange, and it compares item.RecurrenceState against Normal. Those members now have different names on the helper types, so the file fails to build at every one of these points. The two using directives for the Internal and Composed sub-namespaces probably also point at namespaces that no longer hold anything this file needs, since types in sibling files are moving between namespaces too.

One option is to put forwarding members with the old names back on the helpers. That would keep this file untouched, but it leaves two names for one operation on each helper, and the other files being updated in the same pass already use the new names. So I am updating the call sites here to the new names: HitTest, SetRange, GetRangeStart and GetRangeEnd, GetSnapOffset, RemoveItemEntries, SetDock, LayoutScrollBars, ScrollIfNearEdge and ChangeDateAtEdge, and RecurrenceState.None. GetFirstCellEndDate, GetLastCellStartDate and ContentsBounds keep their current names, so those calls stay as they are. I am also dropping the two stale using directives. After that I need to confirm that nothing left in the file resolves only through those namespaces.

The point to watch is that each rename is purely a rename. SetRange is called with the grid's own start and end, the same way EnsureDateIsVisible was, so it should amount to reasserting the current range before the layout refresh. I still need to check that it does not clamp or shift the dates differently. GetSnapOffset takes the same arguments: the anchor date, the key, the arrow-key flag, the content bounds and RightToLeft. The Keys.Up/Down/Left/Right path depends on it returning the same forward step. RemoveItemEntries has to keep the "no change event" behaviour of RemoveNoChange, because both callers run right after the item is already gone or reset. Raising a selection-changed event there would be new behaviour.

The enum change touches four filter blocks, one each for contacts, locations, resources and tasks. Each passes Master items outright and only checks membership for the plain, non-recurring state. I have to make sure RecurrenceState.None means exactly what Normal meant, meaning an ordinary non-recurring item, and not something like "unset". Otherwise ordinary items would drop out of every filter. Occurrence and exception items should keep falling through both branches just as they do now.

For auto-scroll during a drag, the order has to be kept. Edge scrolling is tried first, the date change is tried only if that did nothing, and either success sends a synthetic left-button mouse move so the drag follows the content. The right-to-left handler still docks left when IsRightToLeft and right otherwise, then rebuilds. OnLayoutChanged still lays out the scroll bars before calling Update.

A clean build of the whole assembly is the first check. After that, tests should cover the following: a hit test at a known point returns the same item and cell as before; Home and End select from the range start to the first cell end and from the last cell start to the range end; an arrow key with a selection anchor moves the selection by the snap offset, and without an anchor consumes the key without moving anything; deleting a recurrence master clears its entries from the selection; toggling RightToLeft moves the scroll bars; and a non-recurring item assigned to a filtered contact, location, resource or task still passes the filter while a Master always passes.